The location import reads its group file and its location file in two formats, plain text and XML. The locals in that code carry numbered names: string1, fText1, file1, file2, xDoc1, xList1, groupid1. Readers cannot tell which variable holds group data and which holds location data, or why a "1" exists at all. I want these locals renamed to say what they hold, with no change in what the import does. The partner and goods importers are getting the same cleanup, so the three should end up consistent.

Right now the location import has two branches. For a non-".xml" extension it reads GroupFile line by line with ReadAllLines, using the loop variable string1. Then it reads the location file into fText1 and splits each line on ';' into data[i]. For XML it opens GroupFile through a FileStream called file1. Later it opens the location file through file2, loads that into xDoc1, gathers the "blok" elements into xList1, and pulls Name, Code, GroupGuid, PriceGroup and Guid by index. The group id it resolves becomes groupid1 and goes into the row. The numeric suffixes carry no meaning. In the XML branch, xDoc and xDoc1 sit side by side and differ by one character, even though one holds groups and the other holds locations. That is the whole problem: the names are easy to misread.

I am renaming by role. string1 becomes groupLine, because each item is one line of the group file. fText1 becomes locationLines. file1 becomes groupStream. file2, xDoc1 and xList1 become locationsStream, locationsDoc and locationBlocks. groupid1 becomes groupIdText, since it is the string form of the int groupid and the int itself stays. I leave xDoc, xList, xElement, xName and the other element locals alone. They already tell what they hold, and changing them would make the change bigger for little gain. Sweeping renames would also make it harder to check that nothing else moved. The partner and goods importers use the same pattern with partnersXdoc and goodsXdoc, so a "locations" prefix keeps the three files alike.

The main risk is a missed reference. Inside the loop, each element is looked up again with GetElementsByTagName on the document instead of indexing the stored node list. So every xDoc1 in that loop has to become locationsDoc, including the lookup for the blok element itself. If one is left, it either fails to compile or, where an xDoc from the group branch is still in scope, quietly reads the wrong document. I am not fixing that repeated lookup, or the index pairing of tags across the whole document, here. Those belong in a separate change with their own tests. The existing comments already describe that positional matching and the short-line throws, and they stay true after the rename.

Behaviour should not change at all. The streams still open with FileMode.Open and close right after Load. XmlResolver is still set to null on both documents. The split character, the column indexes 5 and 3, and the row order of id, name, code, group id, price group and guid all stay as they are. Nothing outside the method can see these locals, so no callers need updating. The only thing worth checking is that no new name clashes with an existing local in the same method, such as locationLines against anything declared earlier.

Edge cases behave as before. A group line with fewer than four fields still throws. A location line with fewer than six fields still throws. An XML block missing GroupGuid still leaves a null that throws when its text is read. The rename neither protects against these nor makes them worse.

For tests, the useful check is that the importer gives the same data array before and after. I would run a small text group file and location file, plus an XML pair, through the import and compare the rows field by field. That includes the group id column built from groupIdText and the case where a known guid swaps in the local id. A clean compile of the method, along with the partner and goods importers that share the pattern, does most of the work here.